Camera shake settings stick after a custom shake. Once the overload that takes duration, speed and magnitude has been used, every later plain Shake() call reuses those custom values and no longer uses the ones configured in the inspector. A plain Shake() should always use the configured defaults. A custom shake should apply only to the shake it starts.

Right now the overload that takes in_Duration, in_Speed and in_Magnitude writes those values straight into m_Duration, m_Speed and m_Magnitude on g_Instance and then calls Shake(). Shake() only resets m_Timer, sets m_Active and picks a new m_RandomOffset. Nothing ever puts the serialized values back, so after one custom shake the inspector settings are overwritten for the rest of the instance's life.

My plan is to capture the serialized values in Awake into m_DefaultDuration, m_DefaultSpeed and m_DefaultMagnitude. I'm doing this before the singleton check, which is harmless for a duplicate instance. Plain Shake() will restore those values and then start. The timer, active flag and offset setup moves into a private StartShake that both entry points call. The overload can't keep calling Shake(), because that would now wipe the custom values it just set.

Edge case: a plain Shake() during a custom shake restarts the shake with the default values, which is the intended behaviour. A test should run a custom shake, then a plain Shake(), and check that the duration, speed and magnitude match the inspector values.